After a payment profile is validated, its RequestVerb reads Unknown, so the object no longer reports that its last request was a validation. Callers that inspect the verb or submit again afterwards lose that context. After a validation, the verb should consistently remain Validate.

Right now Validate sets RequestVerb to CimServiceRequestVerb.Validate, fills the ValidatePaymentProfile_* values, and calls Submit. Once Submit returns, it resets the verb to Unknown. The comment says the reset exists "so a later Save updates", but resetting to Unknown does not set up an update; it only clears the context. The reset is also inconsistent. There is no try/finally, so if Submit throws, or the parent cast throws earlier, the verb already stays Validate. Only the successful path clears it.

I will drop the reset, return Submit's result directly, and change the comment to say the verb stays Validate. I am not wrapping the call in a try/finally, because the goal is to keep the verb, not to restore it. I still need to check that Save and the other operations set their own verb before submitting and do not rely on Validate having cleared it. A test should pin that RequestVerb equals Validate after a successful Validate. A second test should pin that a following Save still sends the correct verb.